In the day-view scrolling code of the UltraWinSchedule control, there are two blocks that remember the pivot day and the first and last selected days across a scroll. Each block stores their positions in variables named index1, index2 and index3. These names don't say which index belongs to which day. That makes the re-read after the scroll, one position earlier or later, hard to check and easy to get wrong when editing. The variables should say what they hold, and the behaviour of both scroll directions should stay exactly the same.

At present, both the forward scroll block and the backward scroll block do the same three steps. First, they look up three positions in VisibleDays with GetIndexOf: the position of visibleDayPivot, of firstVisibleDaySelected and of lastVisibleDaySelected. Then they call ScrollVisibleDays, passing true or false as the first argument. Finally, they re-read each of the three days from VisibleDays, at index - 1 after the forward scroll and at index + 1 after the backward one. The comments explain the shift, but the code itself uses index1, index2 and index3. A reader has to match each number back to its GetIndexOf line to confirm that the pivot is re-read from the pivot's own index and not, say, from the last selected day's index. A mix-up like that would compile and only show up as a wrong selection after scrolling.

The fix I want is purely a renaming. I'll call them pivotIndex, firstSelectedIndex and lastSelectedIndex so that each name mirrors the field it came from and the field it is assigned back to. I'm not pulling the capture-scroll-restore sequence into a shared helper with a direction parameter, although the two blocks invite it. That would change the structure around the ScrollVisibleDays call and the all-day invalidation that follows it, and readability needs only the names. The variables are locals declared inside each block, so reusing the same names in both blocks causes no clash.

Edge cases are unchanged because the logic doesn't move. The offsets stay -1 and +1, the order of capture, scroll and restore stays the same, and the same arguments go to ScrollVisibleDays. If GetIndexOf returns an index that makes index - 1 or index + 1 fall outside the collection, that happens today and will happen identically afterwards. I won't alter or guard it as part of this rename. Whether those bounds can actually be hit still needs a look in the surrounding conditions. Nothing outside these two blocks refers to the locals, so no other code has to change.

A test should show that the rename keeps behaviour intact. Select a range of days and scroll forward by one day, then check that the pivot, the first selected day and the last selected day still refer to the same dates as before. Then do the same for a backward scroll. A selection where the three days are distinct matters, because it would catch any swapped variable.